The export dialog starts exporting while it is still loading, before it appears on screen. During the export the user sees no progress and cannot reach Cancel. The dialog should be visible from the first progress step so that progress shows and Cancel can be clicked.

Right now ExportDialog_Load subscribes editor_ProgressorEvent and then calls StartExport in the same handler. Load fires before the form's window is mapped, so the whole export, or at least its first steps, runs against an invisible window. The progress text never paints, and the Cancel button cannot be clicked until the export is already well along. I am keeping the progress subscription in Load, because it belongs to setup. Starting the export moves to a Shown handler, which fires once the window is actually displayed. I am not starting the work from a timer or BeginInvoke inside Load, because Shown is the event that already means "the form is visible". Shown fires only once per form, so the export still runs only once.

The cancellation test has to pin this down. On the first progress step it should check that the dialog's window is mapped, which needs a helper that reads Mono's Hwnd record for the window. It should keep the existing check that a Cancel clicked during step 5 stops the export on step 6. I also want a test for exporting into a folder that does not exist. Since the export now runs after Shown, that test should confirm the error message still appears, names the missing folder, and ends with DialogResult.Cancel.